When a company whose commune isn't in the reference list for its wilaya (for example "Hai Essalam" under Sidi Bel Abbès) is opened for editing, simply tabbing through or clicking out of the wilaya field wipes the commune. Leaving the wilaya unchanged should keep the saved commune. Typing a different wilaya and leaving should still list that wilaya's communes.

In SocieteForm, cboWilaya's Leave handler calls MajCommunes(true) every time. That handler exists because typing a wilaya without picking an item raises no SelectedIndexChanged. MajCommunes clears cboCommune.Items and rebuilds the list from Geo.Communes. With changement true, a choice that isn't in the new list is probably dropped. So a free-text commune is lost when the user just passes through an untouched wilaya field. I'll remember the French wilaya the list was last built for, in wilayaListee. It is initialised from ValeurFr(cboWilaya) and updated inside MajCommunes. Leave then refreshes only when the current French value differs. I won't make MajCommunes itself keep any commune, because a real change of wilaya must still discard the old one.

The test opens the company through MainForm.ModifierSociete and calls the protected OnLeave by reflection. It checks that "Hai Essalam" survives. It then sets the wilaya text to "Alger", leaves again, and expects an empty commune and a list holding only "Bab El Oued" from GarderCommunes.